The suite launcher request is called with a hard-coded 1-second duration in several view models. That value can drift away from the menu animation timing the application menu service uses. Every call should use that one shared animation duration, so the transitions stay consistent and can be tuned in one place.

When the root application is the suite, this view model awaits `menuService.RequestToSuiteLauncher(false, 1d)` and only then sets `EnableHuddleSwitch` to true. The Scribble and Stage switch handlers make the same call with a literal `1d`. The second argument is presumably an animation duration, so the `1d` duplicates a timing that belongs to the menu service. If anyone changes the menu animation, these callers will silently stop matching it. I will reference `ApplicationMenuService.MENU_ANIM_DUR` in each call site. That means adding a `using Fennedor.Reactiv.Resources.Services` where it is missing. I prefer this to giving `RequestToSuiteLauncher` a default parameter, because the callers stay explicit and the method signature stays as it is.

I am leaving the separate `Task.Delay(TimeSpan.FromSeconds(1))` in the switch handlers alone. It is a debounce pause before the button is re-enabled, not an animation duration. If `MENU_ANIM_DUR` still equals 1, behaviour does not change. I still need to confirm its value and type before relying on that. A test should check that each caller passes the shared constant.